The calibrator algorithm settings for the range coefficient (COEFRANG) and the error tolerance (ERROR) are saved in the current culture's number format and read back in the same culture. A settings file saved on a machine that uses a comma as its decimal separator may not load correctly on one that uses a point, and the reverse. These values should round-trip under any culture.

WriteXMLParameters writes mRangeCoef and mError with plain ToString. ReadXMLParameters parses them back with System.Convert.ToDouble. Both calls use the current culture, and the existing comment admits as much. So "0.05" written under an English locale is misread, or throws, under a locale that expects a comma, and the same happens in the other direction. The integer fields (MAXITER, ITERGROUP, NBEST, SEED) have no decimal separator, so I leave them alone. I could pass CultureInfo.InvariantCulture at each call site. The sibling calibrator algorithms are getting the same fix through RSMinerve.Base.RSApplication.ToInvariantString and DoubleFromInvariantString, though, so I use those helpers here too and keep every algorithm's save format consistent. I also rewrite the comment so it states the invariant contract instead of warning about the old problem.

One edge case worries me. Files that were already saved under a comma-decimal culture hold values like "0,05". Whether DoubleFromInvariantString handles those gracefully or fails depends on how that helper is written, and I still need to look at it. A test should save the settings under a comma-decimal culture, check that the XML contains point-decimal text, and then load that XML under a different culture and get the same doubles back. A second case should load a hand-written invariant file under a non-English culture and confirm the values come through unchanged.